The paging code uses cryptic local names like `siz` and `sze` for the control's own size and for the scroll content's size. The two are easy to confuse when reading how page size and page count are worked out. They should have names that say what each one measures.

In `UpdatePageSize`, a local `siz` holds this control's RectTransform size. Its `x` or `y` is copied into `pageSize` when the matching `initPageSize` axis is -1. In the page-count method, `sze` holds `scrollRect.content`'s size, and it is divided by `pageSize` on each axis that is above zero, which gives a fractional `pageTotal`. The names are near-misspellings of each other even though they measure different rects. That is the whole problem. Nothing is wrong with the behaviour.

I'll rename them to `size` and `contentSize`, so the control's own size and the content's size read differently. This is purely a rename: the -1 checks, the `> 0` guards and the division stay exactly as they are. Related cleanups elsewhere, such as `trans2` becoming `contentRect`, are in the same spirit but are separate. No test should be needed beyond checking that it still compiles and that paging behaves the same.